Disabling a Zebra scanner reader currently behaves backwards on errors. It throws when the scanner is simply not enabled, a harmless case, yet any real failure from SCAN_Disable goes unnoticed. Callers need real failures reported and the not-enabled case tolerated.

Right now Disable calls SCAN_Disable with the reader's raw handle and throws OperationFailureException only when the result equals E_SCN_NOTENABLED. Every other outcome, success or any other error code, returns silently, and the comment documents exactly that inverted behaviour. So disabling an already-disabled reader blows up, while a genuine driver failure is swallowed and the caller assumes the scanner is off. I'll flip the check so the method throws when the result is neither SUCCESS nor E_SCN_NOTENABLED. I'll also rewrite the comment so it says not-enabled returns silently and everything else raises.

The exception message and the result code passed along stay the same, so callers that catch OperationFailureException keep working. Code that relied on the old throw for not-enabled probably needs a look. A test should pin three cases: SUCCESS returns, E_SCN_NOTENABLED returns, and some other error code throws and carries that result.